The JK auto-integration loop goes over every employee in the pair pay master mapping. Some of those employees have no entry in the employee info data, and the run can then fail or behave badly. Such employees should be skipped so the integration finishes for everyone else.

Right now the loop goes over every key in pairPayMasterDictionary.Keys. It reads the PairMasterId for each one and then works with the per-employee data. Further down in the loop body, shainInfoDictionary is probably indexed by the same shainId. When an employee is in the pair mapping but missing from shainInfoDictionary, that lookup would throw a KeyNotFoundException and stop the whole run. The mapping and the info source can drift apart, for example when an employee was removed or filtered out upstream.

The simplest fix is to filter the keys with a Where that checks shainInfoDictionary.ContainsKey, so those employees never enter the loop. I could instead put a TryGetValue guard deep inside the body, but filtering at the foreach keeps the body unchanged and makes the skip explicit in one place. One consequence is that create, modify and erase reserves for skipped employees get no processing, which seems right when there is no info to act on. A test should set up a pair mapping entry that has no matching info entry. It should check that the run completes without an exception and that the other employees are still processed.